Our Unity scripts still carry explicit casts that newer Unity APIs no longer need, for example `as GameObject` on `Instantiate` results and `(int)` around the integer `Random.Range` call. They add noise and invite confusion about which overload runs. Please strip these redundant casts without changing behaviour.

In `BlockDriver`'s collision handling, a random clip is picked from `CollisionClips` by casting `UnityEngine.Random.Range(0, CollisionClips.Length)` to `int`. Both arguments are already ints, so this resolves to the integer overload. That overload returns an int with an exclusive upper bound, so the cast does nothing. Worse, it suggests the float overload is in play, which would have an inclusive max and could index one past the end. Dropping the cast leaves the same exclusive-bound selection. It still needs `CollisionClips` to be non-empty, as it does today.

This is part of a wider tidy-up. In `BlockFactory` and `GamePanelDriver`, the `as GameObject` after `Instantiate` can go, because the generic overload already returns the template's type. I'll keep this edit to removing the cast and not restructure the audio gating. There is no behaviour change to test beyond confirming that a clip is still chosen from the whole array.